The contact ledger window puts amounts in the wrong column. Entries that should show as Debit land under Credit, sometimes with a minus sign, and Debit stays zero. Each entry should appear as Credit when its balance is positive and as Debit when negative, so the ledger reads correctly.

The constructor loads the ledger by selecting from Ledger for the given MLedger_ID and Con_ID. It splits Balance with two CASE expressions: Balance > 0 goes to Credit, and Balance < 0 goes to Debit as -Balance. That only works if Balance compares as a number. The Balance column is probably stored as text, which is likely in an SQLite-style store. There, a text value compared with an integer is treated as greater, so every row passes the > 0 test. A value such as "-50" then shows as Credit and Debit is never filled. The fix is to cast Balance to real in both comparisons and in the Credit output. I keep the fix inside the query so that DataGridView binding and the rest of the form stay as they are. The Debit branch's -Balance already forces a numeric value.

One edge case is an empty or non-numeric Balance. It casts to 0, so both columns get 0. A test should load a contact with positive, negative and zero balances stored as text. It should check that each one lands in the right column, that Debit is positive, and that zero shows 0 in both columns.